Most of the main window's controls do nothing when used. The ICD Year menu items, the ICD-9 lookup box and its Go button, the New tab, the Reports, About and Help menus, Activate/Deactivate, Extend Trial and Return Selected all sit inert. Changing the year also refreshes only the tabular list and title: the indexes keep the old year and the menu shows no current choice. Every control should do what its label says. A year change should refresh everything year-dependent. The New tab should list the codes new to that year, and Return Selected should hand the chosen code back to the program that started the explorer.

Right now ShowYear sets CurrYear, points the readers and I09Gem at it, loads the descriptions and the tabular tree, and sets the title. That is everything it refreshes. The index tabs stay on whatever year they were first loaded for, and nothing lists new codes. The form's menu items, buttons and the ICD-9 text box have no handlers at all, so clicking them does nothing. ShowYear is the one place a year takes effect, so I am adding LoadIndexes and a new LoadNewCodes there. I also set the Checked state of the three ICD Year items by comparing CurrYear to GetDefaultYear() minus one, itself, and plus one. That way the menu stays correct whatever path leads to ShowYear.

One handler serves all three ICD Year items. It starts from GetDefaultYear() and steps back or forward depending on the sender. Before switching, it checks that the tabular XML for that year exists under DataLocation and shows a message if it does not, rather than letting the loaders fail. LoadTabular fills the search tree while a search is running, so the handler calls ClearSearch before ShowYear. Doing that inside ShowYear would also clear searches on the first load, which I don't want.

LoadNewCodes reads the code file for CurrYear and for CurrYear - 1 through ReadCodeFile and DescriptionFile. It adds a node to tvwNew for every key missing from the older file, with the key in Tag and the formatted key followed by element 2 of the value array as the text, which is probably the description. A TabPage cannot simply be hidden. So when the previous year's file is missing, I remove tabNew from tabTvw, keep it in SaveNewTab, and add it back once a year with a predecessor is chosen. NewTabVisible tracks which state the tab is in. Those two fields need declaring, and NewTabVisible has to start True, because the tab exists in the designer. I still need to look at where the fields live. In tvwNew's Click the node is not selected yet, so I find it with GetNodeAt at the mouse position. That handles clicks on empty space too.

The ICD-9 lookup runs in txtICD9's Validating event. cmdGoICD9 only takes focus, which triggers validation, so pressing Go and tabbing away behave the same. An empty box does nothing. An unknown code shows "Unknown ICD-9 code." in lblShort. Any edit to the text clears the old results, and getting focus selects all the text. The reports open as dialogs and are disposed afterwards. frmChgTicketReport needs a CurrYear property, which I must confirm exists. About shows the title, the version and the year, and Help gives a short overview of each area. Activate/Deactivate and Extend Trial share one handler that asks for a code and passes it to LicenceServer.Request, showing the reply.

Return Selected refuses an empty txtDx. Otherwise it writes the trimmed code to a file in General.DataPath named with General.PortNumber, so the caller can find it, and then closes the form. The calling program's side of that exchange needs checking against this file name.

Tests should cover the following. Switching to a year that is not installed keeps the current year. Switching years reloads the indexes and the New list and moves the check mark. A year with no prior code file removes the New tab, and a later year with one brings it back exactly once. Clicking a new code shows its description and seven-character note. ICD-9 lookups work with and without dots and for unknown codes. Return Selected writes the file only when a code is present.